Saving scenery profile data reports success even when writes actually fail. SaveItems returns true once any single item is stored, even if other items throw. The save/update method for a profile returns true even when its insert or update throws, because the error is only logged. Callers should get false whenever any write fails, so partial or failed saves are not mistaken for success.

Right now SaveItems clears the stored items and then inserts each one in its own try/catch. Every successful insert sets result to true, and every exception is only logged. So one good item among several failures still makes the method return true. The method below Exists behaves the same way: the insert branch and the update branch each catch and log their exceptions and then fall through to return true. False only comes back when something outside those inner blocks throws. The root cause in both places is that the inner catch blocks swallow errors without affecting the return value.

For SaveItems I keep the existing result flag, because an empty Items list should still return false as it does today. I add a separate failed flag, set it in the inner catch, and return result && !failed. That way the loop still tries every item instead of stopping at the first error. In the insert/update method, an early return false in each inner catch is enough, since nothing after them needs to run. Tests should check that a mix of good and failing items returns false, that an empty list still returns false, and that a failing insert or update returns false. Callers that relied on the old optimistic result probably need a look.